The launcher window's settings setup wraps plain strings in interpolated string syntax for no reason: the launcher name is a constant with no placeholders, and the notification manager gets the name re-wrapped. Analyzers flag this. The code should read plainly, with unchanged behaviour.

In CreateSettings, _launcherExecutableName is assigned $"Expert 2.0". That literal has no interpolation holes, so the $ prefix does nothing and only triggers an analyzer hint. Then, when NotificationManager.AreNotificationsSupported is true, the code builds the NotificationManager with $"{_launcherExecutableName}". That only re-wraps a string that is already a string. I'll drop the $ from the constant and pass _launcherExecutableName straight in. _appExecutableName keeps its interpolation because it really does combine _appName with ".exe".

Behaviour stays the same. The field holds the same text, and the NotificationManager gets an equal string. One edge: if the field were null, the interpolated form would have passed an empty string and the direct form passes null. But the field is set to a literal earlier in CreateSettings, so that can't happen. A related tidy-up removes a redundant cast in SlideRadioButton_Checked elsewhere. No new test is needed beyond checking that the notification name still comes out as "Expert 2.0".